Calling GetSystemControl for a device id gives back its existing session only while the call lands in the same minute as the first one. In any later minute it builds a new, separate session for the same device, and the caller cannot recover the key needed to shut that session down. A device id should keep one session until it is explicitly shut down with that session's Key.

Today GetSystemControl builds its session key as "DeviceId_" plus the device id plus DateTime.Now.ToShortTimeString(). The SessionList lookup therefore only matches calls made inside the same clock minute. A later call misses and builds a second session for the same hardware. Because the key includes the time, nobody can rebuild it afterwards to call Shutdown, so the earlier session is probably left sitting in SessionList. The doc comment even admits the key cannot be recovered. The fix is to drop the time part so the key comes from the device id alone. I could instead expose the time-stamped key or clear out stale entries, but that keeps a per-minute identity nobody wants. A session ends through Shutdown with its Key, and that is the lifecycle the device id should follow. The doc comment needs to say this too. How the key-already-in-use path interacts with the simpler key still needs a look.

The test should cross a minute boundary. It gets a session for device 0 with the factory set to the Vesuvius model, sleeps until the next minute begins, asks again, and asserts the same instance comes back. Cleanup shuts down both keys and puts back the previous RENROTIXModel unless that was NotSupported.